When several instruments share the layout window, clicking inside an instrument's grid does not behave like clicking the instrument itself. A left click in the grid should make that instrument the only main item: any other selected instrument is deselected and the grid shows itself as selected as main item. Setting `IsMainItem` to true through the instrument interface should likewise take main-item status away from the previous holder. A right click in the grid should select the instrument and open that instrument's own context menu, at the right point, rather than nothing or another instrument's menu.

The layout window runs a message filter, `PreFilterMessage`, that sees mouse messages before the target window does. The grid, a `VariableRowArray`, is a child window with its own handle inside the instrument. So a button press in the grid is addressed to the grid's handle. The filter probably only recognises presses aimed at the instrument or the layout surface, which means grid clicks go straight to the grid and never reach the main-item logic or the menu logic. Jobs 6, 30 and 46 all depend on that hand-off working.

I want the filter to resolve whatever window the message targets back to the instrument that owns it, probably by walking up the parent chain. It then treats a press there the same as a press on the instrument. The grid could raise its own events for the instrument to handle instead, but that would give a second path that has to stay in step with the filter. The filter is already where the layout decides who is main, so the mapping belongs there. The `IsMainItem` setter on `IViVariableArrayInstrument` should go through the same layout selection. That way setting it on one instrument clears `IsMainItem()` on the other and also clears the other's `grid.IsSelectedAsMainItem`, rather than only flipping a local flag.

For the right button, the point in the message is in grid client coordinates. The instrument's `GetContextMenu` expects a point offset by the grid's own `Left` and `Top`, so the filter has to translate it before asking. If it forgets the offset, the menu still opens, but hit-testing against headers and cells lands on the wrong spot. The button-up message that follows a press must not select again or open a second menu. Mouse messages that the filter does not claim should still reach the grid normally, so the grid's own cell handling keeps working.

In the tests I drive the real path. A helper, `ClickThroughLayout`, builds the down and up messages for the grid's handle, packing Y into the high word of the position. It offers each message to `host.Window.PreFilterMessage` and passes it on to the grid's `WindowTarget` only if the filter does not consume it. That mirrors the message loop without needing real input.

The first test adds a second instrument and selects it. It then clicks a cell in the host's grid and asserts three things: the host instrument becomes `MainInstrument`, the other is no longer selected, and the grid reports `IsSelectedAsMainItem`. It then sets `IsMainItem` on the other instrument and checks that the main item moves and the host loses both flags. The second test uses a subclass that records the point passed to `GetContextMenu` and the menu it returned. It right-clicks a column header and checks that the instrument became main, that the point equals the header centre offset by the grid's position, and that the menu is visible. It closes the menu afterwards so nothing leaks into later tests.